Generators do not yet state whether their output belongs in a class-library project or a web-site project. Data-layer generators, such as the one that writes the caching provider class, always belong in a class library. They should say so, so that output is placed and built correctly.

The generator that writes the caching provider class file declares its ApplicationLayer and a placeholder constant for the cache manager class name. It says nothing about the kind of project its output goes into. Other generators are gaining an override of UseClassLibrary on RuntimeStatements. For the ASP.NET jQuery files generator this follows Config.GenerateAspNetAsWebAppProject. For data and business layer generators it is fixed at true, because those layers always build as class libraries. I give this generator the same fixed true override, with a short comment saying why. A config switch would be wrong here because this layer never changes project type.

I also need MetaData types in scope, so I add a using for AlleNor.Modelling.MetaData. That namespace probably holds a type that clashes with Configuration, so I pin Configuration to the GenerationManagement one with a using alias, the same way the sibling generators do. A test should check that UseClassLibrary is true for this generator whatever the web-app setting is.